The Swimmer code is hard to read because several names say the wrong thing. PlayAnimation returns the shortest clip length across the body, cap, goggles, suit and splash animators, but the value is called a "max" duration. It is stored in a variable named like a duration that actually holds a clip. The flip helper uses a throwaway name, and a couple of expressions carry a redundant cast or a roundabout zero vector. I want these names and expressions to say what they mean, with no change to how swimmers move or animate.

PlayAnimation starts the named clip on each of animBody, animCap, animGoggles, animSuit and animSplashes. It sets the clip's wrap mode and reduces with Mathf.Min over frames.Length / fps, starting from float.MaxValue. The result is the shortest clip length. Yet the accumulator is called maxAnimDuration, and the start and turn branches store the return value as maxAnimationDuration before handing it to Macros.Defines.Delay. Inside the loop, the object returned by GetClipByName is named animDuration even though it is a tk2dSpriteAnimationClip whose wrapMode, frames and fps are being used. Someone reading the state code would think the delay waits for the longest part to finish, which is the opposite of what happens.

My fix is renaming rather than changing behaviour. The accumulator becomes shortestDuration, the clip becomes clip, and callers hold animationDuration. I am deliberately not switching to Mathf.Max to match the old name. That would change when the start and turn callbacks fire, and this work is meant to leave timing alone. The comment that the wrap mode is written on the shared library clip stays, since it still explains an important side effect. In flip, the temporary it becomes scale, and the negate-x-and-write-back logic is untouched.

Two expressions simplify without changing their value. In the turn branch, Vector3.right * 0f is just Vector3.zero, and the backstroke override to Vector3.right * 1.5f still follows it. In the AI velocity computation, the (float) cast on currentAISettings.averageSpeed[loop] can go. Whatever that element's type is, subtracting the integer from Random.Range(0, 5) and then dividing by 100f still produces a float before it is multiplied by getMaxV(). The same kind of redundant cast and placeholder naming turns up elsewhere in the touched code, such as angle for what is really a slope in the breast button and a leftover double cast in the UI time helper, so I'm tidying those in the same pass.

Nothing outside these methods should need to change, because every rename is local and PlayAnimation's signature stays the same. A test should pin down that PlayAnimation returns the minimum of frames.Length / fps across the animators. It should also check that the start and turn delays still use that value, that flip negates only localScale.x, and that the turn offset is zero except for backstroke at 1.5 to the right. AI velocity for a given averageSpeed entry and random draw should be unchanged.